A player in a draft tournament has no way to get from the draft to their first game. After they build a deck and press OK they are sent to the Tournaments screen. That screen shows nothing and never checks whether their game of the round is ready, so play stops there. The screen should show the tournament's state and games and keep itself up to date. It should join the player's game once it is ready. That game should be played with the deck the player drafted, because a draft that doesn't reach a game with its deck is pointless.

Today the Tournaments screen's class holds only the static isStartMatch flag. Nothing on it polls the server or moves the player on. So a player who finishes a draft and lands on "Tournaments" just sits there. I am giving the screen a periodic update. Every few seconds it sends a player whose non-normal tournament is still "choosing" back to DraftMode. Otherwise it refreshes isStartMatch and calls GameManager.TournamentUpdate(true). It also gets a simple OnGUI listing the games, the champion and a Leave button. That fixes the flow for a person, but I also want a test that follows the whole path through the real server.

The test has four new clients join a size-4 draft tournament, posting "a=join" with type=draft to tournament.php. It reads the tournament id from the reply. As the first player it checks that "a=game_mode" answers "draft". Then it fetches "a=get_tour_info". It parses the first line into packs and expects the second line to have four '#'-separated entries. Then each player builds a deck the way a person would. A TournamentDraftMode is made from those two lines. Cards are picked by handing OnMouseUp an inactive GameObject carrying a BasicCard with the card number. Then "OK" is pressed through GUI.pendingPress and OnGUI. The test expects the pending scene to become "Tournaments". I drive the draft screen itself instead of posting a deck string directly, so the way that screen records picks and sends the deck is covered too.

The picks need care. The first pick is the last card of the first pack, which the test takes to be its hero. The next 30 picks go round the packs with pick % left.Count, and each takes the first card whose QuasaRelCard.GetCardInfo type is not Hero. Each player works on a fresh copy of the packs, and the pick helper removes the card from that copy. That way Find never returns a card the player already took. I keep the first player's deck as the expected one.

Once all four decks are in, I switch back to the first player and call GameManager.TournamentUpdate(true) directly instead of waiting on the screen's five-second countdown. The test then expects "Gameplay" to be pending, two games in ListTournamentGame, round 1, and GameManager.mpDeck equal to that player's drafted deck, joined by commas. That last check is the point of the test: the game uses the drafted deck and not some other deck. At the end, tourNow.resetTour() keeps the tournament state from leaking into other tests.

The test posts to tournament.php several times, and OpenPacks already runs the same start-the-coroutine, wait-for-isDone routine against iap.php. So I am pulling that into one Post helper that returns the trimmed response, and OpenPacks becomes a one-line parse on top of it. Trimming is a small change for OpenPacks. A trailing newline would not make int.Parse fail on the last card, so trimming should change nothing, but the existing deck-builder test that relies on OpenPacks still needs a run to confirm it.

Some things remain unsure. That the last card of the first pack is the hero, and that every pack keeps a non-hero card for 30 picks, are assumptions about how the server builds draft packs. If that changes, the test fails on a pick rather than on the deck check. Whether the server pairs players only once all decks are in, as the two-games expectation implies, is worth a look on the server side.